Snapshots from the camera sometimes fail or come back broken, because the capture thread can dispose the current frame while a snapshot is still copying it. Also, after a restart, an old capture thread can keep reading frames. Snapshots should be reliable, and stale capture threads should stop.

The capture loop reads into `mat` under `_lock`, and the comment there notes that the previous frame is disposed at that point. `TakeSnapshot` checks `IsCameraRunning && Image is not null` and calls `new Bitmap(Image)` without taking that lock. So the frame can be disposed between the check and the copy, or during the copy. That probably explains the `ArgumentException` it catches and hides today. Wrapping the check and the copy in `lock (_lock)` makes them atomic with respect to frame replacement. I'm keeping the catch as a fallback rather than removing it.

There is a second problem in the loop. When the camera is stopped and restarted, `cameraThrd` gets replaced. An old thread that is still inside its loop would go on calling `capture?.Read` and disposing frames. Inside the lock, a thread that is no longer `cameraThrd` should break out. A test should snapshot repeatedly while frames stream and get a valid bitmap every time, and should check that after a restart only the new thread reads frames.